Several order and invoice screens no longer build. This includes the received-order form. Their hand-written code declares a partial class name, such as ReceivedOrderForm, that probably differs from the name the form's other pieces use. The code also reaches the database through a `bag` member that the shared database helper apparently no longer offers. Until both are fixed, the event handlers and controls on these forms do not resolve, and users cannot save, update or delete order lines. The code should attach to the right forms again and open its connections the way the helper now expects.

This file holds part of the received-order form. It declares `Partial Public Class ReceivedOrderForm`. The code uses controls like `lbluyari`, `txt_nva_durumu`, `txt_int_stok_id` and the grid, and those controls must come from the form's other partial pieces. VB merges partial declarations only when the names match. If the designer half is declared as `frmhrksiparisalinan`, this half becomes a separate class that inherits `Form` and has none of those controls, so nothing compiles. The neighbouring files have the same split. `RetailSalesInvoiceForm` should be `frmhrkfaturaperakendesatis`, `GivenOrderMovementForm` should be `frmhrksiparisverilen`, and that last form still refers to a `VatIncludedCombo` that should be `ddl_int_kdvdahilharic_id`.

The second problem is how commands get a connection. Every command here sets `Connection = _database.bag`. This applies to the status update to "F", the detail insert and update, the delete, and the bulk reassignment by `fatura_id`. In two of the other files `bag` is called with parentheses. The helper now creates connections through `CreateConnection()`, so every such assignment has to change.

I could go the other way and rename the designer halves to the English names. But the controls, the startup form and the calls from other screens probably all use the Turkish `frm...` names. Renaming those touches more files and risks breaking resources tied to the class name. I could also add a `bag` alias back to the helper. That would keep an unclear member alive and hide that each call now makes a new connection. So I align these code files with the existing class names and call `CreateConnection()` directly.

Some details need checking. Each command now gets its own connection, so I need to confirm whether `CreateConnection()` returns an open connection. If it doesn't, the surrounding code must open it before `ExecuteNonQuery`, and I need to see who closes or disposes it so connections don't pile up in the pool. Nothing here shares a connection or transaction between commands. The line save and the recalculation of totals are therefore independent round trips, the same as before. The delete path still depends on the `Catch` when there is no current grid row, and that should keep showing the message without deleting anything. The reassignment by `fatura_id` still moves every detail line of that invoice, whatever the grid shows. All `_database.bag` uses across the project need to go, including in files I haven't opened yet, and so does any leftover English form or control name.

The first check is simply that the project builds. Beyond that, a test should open the received-order form and add a line with `txt_int_stokhareket_id` at -1, which should insert a `tbl_siparisdetay` row. Editing that line should update it in place. Deleting with no current row should leave the table unchanged and show the error in `lbluyari`. Marking the order as invoiced should set `durumu` to "F" on the matching `tbl_siparisbaslik` row. Repeating these steps many times should not run out of connections.